Creating a post without a category (or another text field) breaks the post API. The insert fails on the missing value, and listing posts breaks whenever a stored row has a NULL text column. Posts with missing optional fields should save and list, with the absent field left out of the listing.

Today insertPostData hands post.catagory, group, postedBy and postUrl straight to AddWithValue. When one of them is null, ADO.NET treats the parameter as not supplied and the INSERT fails, so it never stores NULL. On the read side, the post controller casts each text column with (string)rdr[...]. A DBNull there throws an invalid cast and breaks the whole listing, not only that row. I'll pass (object)value ?? DBNull.Value for the four string parameters, which needs using System in the utils file. When reading, I'll use "as string" so DBNull becomes null. postDate stays a hard DateTime cast because the payload always carries it.

I'm extending the existing post test. It posts the same body with the "catagory":"news" pair stripped out, then fetches api/post and expects postUrl to sit directly before group. That shows the insert succeeded and the null category was left out of the listing JSON. That adjacency probably depends on the serializer dropping null values, so it is worth checking that setting.